The scene-building helper that sets up background music returns the component it creates, but nothing uses that value. It should simply build the music object and return nothing, so that its signature matches how it is actually used and stays simple.

At present MusicPlayer builds ten clips: two for each of the five MusicType moods, each a 120-second AudioClip tagged with its mood. It then creates a "Music" object, adds an AudioSource, and returns the MusicPlayer component that Add produces. That return value looks unused. A private method that hands back a component invites callers to hold onto it, and reads as if something downstream depends on it. I'll change the return type to void and drop the return. The alternative of keeping the return "just in case" adds nothing.

Before I do, I still need to search the file for every call to MusicPlayer() and confirm that none assigns or chains the result. Any such caller would stop compiling. The method name is the same as the component type. As long as the call sites use the call syntax, this should stay unambiguous. The main check is that the build compiles. A scene test should still find a "Music" object with an AudioSource and a MusicPlayer holding ten clips.